Paths under the application data folder are built with hard-coded Windows backslash separators. On non-Windows platforms the StepControl5 language-install markers and the advanced-tool marker file are never found. These checks should resolve on every platform the app targets.

Right now Initialize appends backslash-separated verbatim strings such as \StepControl5\InstallLangIt.txt to the ApplicationData folder. File.Exists then looks up those strings. Outside Windows a backslash is an ordinary filename character, so it looks for a file literally named with backslashes. existInstallIt, existInstallEn and EnableAdvancedTool all come out false there. The same pattern shows up in the autosave folder, the projects InitialDirectory, and the Shift-click Process.Start that opens StepControl5. Those need the same fix, and other files probably do too.

Path.Combine would be cleaner, but the smallest consistent fix is to switch the separator to a forward slash. Windows accepts "/" in these APIs, so Windows behaviour should stay the same. Nothing else in the surrounding logic changes. A test should pin that the language marker files and the gardenia marker are detected when they exist under ApplicationData/StepControl5, on both Windows and a Unix-like platform.